In MOVER's network serialization, the local variables have misleading names. The animation state travels through variables named as if they held player health, and the axe-broken flag travels through a generic counter. A reader can easily mistake what is synced. The variables should be named for what they carry. Wire behaviour must not change.

OnSerializeNetworkView writes two ints when stream.isWriting: first Animacao_A, through a local called player_vida, then quebrou_axe, through the shared local i. On reading it deserializes into receivevida, assigns that to Animacao_A, then reads into i and assigns to quebrou_axe. The existing comment already admits that player_vida holds animation state and not health, which shows the name is a trap. Remote copies choose Idle or RunCycle in Update from the received value, so anyone hunting a health-sync problem here would be sent the wrong way.

I rename the locals to describe their contents: animacao_enviada and animacao_recebida for the animation value, and axe_quebrado in place of i. I keep the separate send and receive locals for the animation rather than merging them, which keeps the rename small. With honest names the comment no longer needs its "name aside" caveat. The order and count of Serialize calls must stay the same, animation first and then the axe flag, or peers would desync. A test only needs to confirm that both values still round-trip in that order.